Collection synchronization requests can apply out of order. A request made on the UI dispatcher thread takes effect at once, even when earlier requests from other threads are still waiting to be applied. Every request should apply in the order it was made, so the final enable or disable state of a collection is the one last requested.

Route applies a request immediately when there is no application dispatcher or when CheckAccess returns true. Otherwise it queues the request into Pending and schedules a single background-priority Drain, guarded by _scheduled. The problem is that a call on the dispatcher thread skips the queue. Suppose a worker thread queues an enable for a collection, and the UI thread then disables it before Drain runs. The disable applies first, then the stale enable is applied on top of it. The simplest fix is to take the immediate path on the dispatcher thread only when Pending is empty. If it is not empty, the request goes down the normal queue path and Drain handles it in order.

I could instead call Drain synchronously from Route, but that would fight with the already scheduled drain and the _scheduled flag. Queueing keeps one owner for the queue. The header comment needs the new condition. A test should queue an enable from a background thread, then disable the same collection on the dispatcher before the drain, and check that the disable wins.